The test suites for the SOAP service each carry their own private copy of the same one-line helper that sends SQL to DownloadData and returns the answered rows as strings. DataTests has one and DocumentTests has another. The duplicates can drift apart, and every new test class that needs to read or seed the database would have to paste the helper in again. The test code should have a single shared way to run SQL through DownloadData and get the rows back. The behaviour the tests check must stay exactly as it is now.

Right now DataTests declares a static Rows(string sql) that calls Soap.Call("DownloadData", "sql", sql) and passes the result through Soap.Strings. DocumentTests declares the identical method. Both classes lean on it heavily. DataTests uses it to check DownloadData's semicolon-terminated row format, to check the fault raised for bad SQL, to seed CARI_HESAP_HAREKETLERI and PW_001_001_SHAREKET rows before MaxEvrakNo, and to read INVOICE_HEADER around AktarimSonlandir. DocumentTests uses it to read back stored invoice headers and details. The helper is really a thin wrapper over the Soap client, so it belongs beside Call and Strings, not in each test class.

The cause is plain duplication. Soap already exposes Strings as a public static helper, and Rows is just Strings composed with one specific Call. I am putting it on the static Soap class as a public static string[] Rows(string sql), with a short comment saying it returns the rows DownloadData answers for the SQL. I am keeping the name Rows so the call sites read the same with a Soap. prefix.

I considered a shared base class for the test classes that would hold a protected Rows. That adds inheritance to xUnit classes that have no other reason for it. Soap is already the static entry point every test touches. I also considered leaving the copies and only commenting them, but that fixes nothing. I am not moving MaxEvrakNo or NewSeries. They are specific to DataTests and are used only there.

Both classes need their private Rows deleted and every call rewritten to Soap.Rows. If I miss one, the build breaks rather than the behaviour silently changing, so the compiler catches any leftover. The multi-statement INSERT in the MaxEvrakNo test only needs the prefix. Its string concatenation stays as it is, though the continuation lines' indentation will look slightly off. Other test files that might define their own Rows still need a look. Any such private copy would shadow the shared one and stay harmless, but it should be folded in too.

No new behaviour means no new test is required. The existing tests pin the semantics: DownloadDataAnswersEachValueFollowedBySemicolon fixes the row shape, including the empty field for NULL and the 'ı' character. BadSqlAnswersAFaultWithTheErrorAndTheNextCallIsServed checks that the exception propagates through the helper with "no such table: NOWHERE" in its message. The AktarimSonlandir test checks that "True;" is read back. If these stay green after the move, the shared helper behaves identically to the copies it replaces.